The Autogas JSON models declare their own VentaMasterOnlineModel, while the project also gets a VentaMasterOnlineModel from IOTWebClient.MasterOnline. Two definitions of the same sale model can clash or drift apart. The Autogas side should use the single MasterOnline model, so that both integrations share one shape for the sale payload.

Right now the Autogas namespace declares a DataContract class VentaMasterOnlineModel. It has IdVentaEstacion, FechaIni, FechaFin, Posicion, Manguera, ReferenciaVenta, IdEstacion, SerialIdentificador, and a DetalleVentaVentaMasterOnline that the constructor initialises. The project also pulls in IOTWebClient.MasterOnline through an alias in the csproj, and that namespace has its own VentaMasterOnlineModel. Keeping both means the name can be ambiguous, and two contracts for the same trama can drift. I'm removing the local copy rather than renaming it, because AutogasOnlineService should build and parse the same model MasterOnline uses. I'm leaving a comment in its place that points to where the type now lives.

I still need to check that the MasterOnline class has the same DataMember names. JSON keys come from the member names, so a rename would break serialization. I also need to check that it initialises its detalle property, since callers may rely on that constructor. Then I'll check that the using directives in AutogasOnlineService resolve to the aliased type. DetalleVentaMasterOnlineModel may also be duplicated, and I should check that too. A test should round-trip a sample sale JSON and confirm every key maps as it did before.